The GUI tests for the editor and for the options dialog each carry their own private copy of the code that shows a dialog modally and drives it like a user: reading private fields, pressing buttons, waiting for a dialog and reporting failures. The copies have drifted apart. The options copy can wait forever for a dialog that never appears, and it does not catch exceptions raised on the UI thread. The options tests should get the same waiting, button-pressing and failure reporting as the editor tests, from one place, so that future fixes reach every GUI test.

At present EditorTests and OptionsTests each define Get, Press, When, When<T> and Run, each with its own static failure field. EditorTests has the stronger version. Its static constructor hooks Application.ThreadException to record the first exception and close all open forms. Its When gives up after 15 seconds with a TimeoutException, so a missing dialog fails the test and does not hang it. Its Press skips tab pages whose parent is a PerseoTabControl, and it has a Call helper for private methods. The OptionsTests copy has no ThreadException hook, and its When polls until a form appears, with no deadline. Its Press brings every enclosing TabPage to the front, and its Get accepts only a Form. These gaps come from copy and paste, not from any real need.

I plan to move the EditorTests versions into one public static class, Dialogs, in the test project. The failure field and the ThreadException hook go into its static constructor. Both test classes then import it with using static Perseo.Tests.Dialogs, so calls such as Press(form, "...") and Run(dlg, ...) stay unchanged. I could instead have made a common base class, but EditorTests already derives nothing and implements IDisposable. A static helper keeps both classes free and needs no inheritance. I keep Select and All in EditorTests and CloseMessageBox in OptionsTests, because they are specific to those tests.

Some behaviour in OptionsTests changes. CloseMessageBox and any other When calls now time out after 15 seconds instead of polling forever. Press now leaves PerseoTabControl pages alone. The options dialog probably does not rely on switching those pages, but that needs a check by running the options tests. Get now takes object instead of Form, and that fits the existing callers. There is now one failure field for both classes. If xUnit runs the two classes in parallel, they could overwrite each other's failure. WinForms modal loops on separate threads are fragile in any case, so I need to check how the test collections are set up. The static constructor runs when Dialogs is first used, which is before Run shows a form, so the ThreadException hook is always in place in time.

For tests, the existing editor and options tests must still pass unchanged, and that confirms the shared helpers behave as before. The key behaviour to pin down is failure handling. An exception thrown inside the act callback, or on the UI thread, must close the dialog and come back out of Run as "The dialog failed". A dialog that never shows must end in a TimeoutException instead of a hang.